The combo control's after-selected-index-changed event passes each handler through an unclear helper before attaching it to SelectedIndexChanged. Handlers should be attached and detached exactly as given, so that removing one actually detaches it. The control should also build without depending on the Sky.Framework.UI.Controls namespace.

Today both accessors of the event call OO1OO10OO(value) and hook the result into SelectedIndexChanged. The add side first fires the combined delegate when it is non-null, then subscribes the wrapped handler. The remove side clears _afterSelectedIndexChanged and unsubscribes a freshly wrapped handler. If that helper returns a new delegate on each call, which is likely, the -= never matches what the += stored, and the handler stays attached after removal. It also seems to be the only thing keeping the using of Sky.Framework.UI.Controls; that still needs checking across the file.

I want to pass value straight through on both sides. That makes add and remove symmetric and lets me drop the using. The other option is to cache the wrapped delegate per handler, but that adds state for no clear benefit. I am leaving the rest of the add logic alone. A test should subscribe a handler, remove it, change the selection, and confirm the handler does not run. It should also confirm that a subscribed handler still fires on SelectedIndexChanged.